When the dialog is confirmed in address or symbol mode, the empty-box check for both text fields runs a second time while the values are being written, after it has already run at the start. This duplicated check has a flaw: it can store the first property's value and then stop on the second, leaving the pair half-applied. It also adds noise to an already long handler. Empty fields should be refused in one place only, before anything is written. Once that check passes, both properties should be updated together.

In the rb_Addr and rb_Symbol branches, the handler currently checks each text box for an empty string. If a box is empty, it shows an information box with ED_PROP_CORR_ADDRESS or ED_PROP_CORR_SYMBOL, titled with the property's sName, and returns. Otherwise it assigns oValue through ExpandString with the matching EnumFormat. The checks are interleaved with the writes. As a result, pcd3Prop_1.oValue is already set when tb_Addr2 or tb_Symbol2 is tested. A return at that point leaves the first property changed and the second untouched.

The comment on the block says the empty boxes were already refused at the start, before anything was written. If that holds, these inner checks are unreachable duplicates. Their only possible effect is the partial write if the two validations ever drift apart. I still need to confirm that the earlier check covers all four boxes and uses the same messages. I also need to confirm that nothing between that check and this point can clear a box. If it does cover them, the cleanest fix is to drop the inner checks and assign both properties directly. I prefer that over the other shape the code suggests, which is to validate both boxes first inside each branch and then write. That would keep two sources of truth for the same rule and the same message texts.

One edge case is whitespace-only input. The removed test compares against "" exactly, so a value like a single space gets past it today. Removing the check does not change how such input reaches ExpandString. If the early validation trims or not, that behaviour carries over unchanged. The other mode branches and the final else branch stay as they are.

A test should cover both modes. Confirming with an empty first or second box must show exactly one message and leave both oValue fields at their previous values. Confirming with both boxes filled must set both properties to the expanded strings in the correct format.